The airfield XML loader has several local variables whose names are cryptic or misleading. There is the coordinate format string "fHi", a traffic-type fragment "ts", a circle node prefixed "ext", and a single-letter centre string "c". Worst of all, the runway accuracy values are held in variables called "availability". A reader can easily confuse this with runway availability. The check against zero also hides which enum value it means. Please give these locals clear names and make the accuracy check read in enum terms, so the serializer and deserializers are easier to maintain. The XML output and parsing behaviour must not change.

The loader serializes mapped entities and deserializes runways, runway ends, traffic guidance levels and entity geometry. Each of these places uses a local whose name says little or says the wrong thing. In SerializeMappedEntity the format string "f8" is held in fHi. It is passed to every ToString call for polygon, polyline, holy-polygon and circle coordinates, and for the circle radius. In the traffic guidance parser, ts holds the text before the first slash, which is then parsed as an integer and cast to AirfieldTrafficGuidanceTrafficType. In the geometry deserializer, the "Circle" child is stored in extCircleNode. Its name hints at some "extended" circle, but the element name is just Circle. Its Centre attribute lands in a variable named c.

The most misleading pair is in the runway and runway-end deserializers. Both read the "Accuracy" attribute into a variable called availability, typed RunwayAccuracy, with a default of RunwayAccuracy.Unknown. The runway deserializer puts it straight into the Runway initializer's Accuracy property. The runway-end deserializer overwrites runway.Accuracy only when availability != 0. Someone scanning this code could fairly think runway availability is being parsed. The bare zero also makes them guess which enum member it stands for.

I'm renaming in place rather than pulling the repeated "lat,lon" formatting into a helper, even though the code plainly invites that. The same concatenation of LatitudeInDegrees and LongitudeInDegrees appears four times. A helper would be tidier, but it changes structure, and the request is about legibility with unchanged behaviour. The new names are highPrecisionFormat, trafficText, circleNode, centreText and accuracy. Each says what the value is without reaching into other parts of the file. I'm also leaving the odd ordering in the circle centre parse alone: the text after the comma is passed first to EarthPosition, and the text before it second. The serializer writes latitude first. Whether EarthPosition takes longitude first needs a look, but that question is out of scope for a naming change.

The one edit that is more than a rename is replacing != 0 with != RunwayAccuracy.Unknown. This is only behaviour-preserving if Unknown is the enum's zero value. I need to check RunwayAccuracy's declaration before committing. If Unknown is zero, the comparison is the same and simply reads better. If it isn't zero, the old check would have overwritten runway.Accuracy with Unknown whenever the end lacked the attribute, and the new one would not. I'd want to know that rather than change it silently.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers or public signatures are touched. The XML element and attribute names ("Polygon", "Polyline", "HolyPolygon", "Circle", "Centre", "Radius", "Accuracy") stay exactly as they are. Existing data files therefore still round-trip. I'll keep the existing mixed tab and space indentation on the accuracy lines so the change stays narrow.

A test should pin down round-tripping. Serialize an aerodrome with a polygon, a polyline, a holy polygon and a circle entity, then read it back and compare coordinates to eight decimal places. A traffic guidance string with and without a qualifier should parse to the same traffic type, level and qualifier as before. For runways, one case should give the runway an Accuracy attribute and give its end none, asserting that the runway's value survives. Another case should give the end a non-Unknown accuracy and assert that it overrides. Together these fix the meaning of the Unknown comparison.